The AdvertView bindable property declarations for AdUnitId and AppID pass a long run of explicit null arguments to BindableProperty.Create. This is noisy and hard to read. The declarations should be tidied so only the meaningful arguments remain, with behavior unchanged.

Right now AdUnitIdProperty and AppIDProperty are each created with the property name, type string, owner AdvertView, default string.Empty and BindingMode.TwoWay. After that come five trailing nulls for the optional parameters: validation, property-changed and property-changing callbacks, coerce, and default-value creator. Those nulls are probably just the parameter defaults spelled out, so they add nothing and hide what the declaration actually sets. I plan to drop them and keep the name, types, default value and binding mode exactly as they are.

The one thing to check is overload resolution. With only five arguments, the call has to bind to the same Create overload that uses default nulls for the optional parameters, and not to some other signature. No other files change, so the cleanup stays in this file. A test should confirm that both properties still default to an empty string and still propagate values TwoWay.